When a wall member is split at MaxLength and also has a sloped corner, the fitting for that corner can land on the wrong piece. Examples are a bottom plate with a skewed end, a split top plate, and a split start slope. The fitting has to go on the piece that actually reaches the corner, or that end is not cut correctly.

In the frame creator, a bottom longer than _frame.MaxLength is inserted as a main piece from NegativeEnd plus a split piece up to PositiveEnd. The EndSkewBottom fitting still always goes on `bottom`, which is the main piece. In the EndSkew branch, the code picks the split piece by checking whether PartTracker.GetBottomTracks() has exactly two entries. That is fragile: a second bottom member also adds to that list, so the count stops meaning "was split". I will keep a local `bottomSplit` set when the split happens and fit on `bottomSplit ?? bottom` in both places. This is explicit and does not depend on global tracker state. The top plate needs the same treatment with a local end-piece variable, and the start slope split probably needs checking along the same lines.

The test builds a 17600-wide outline with a sloped end and a sloped start, and sets MaxLength to 7700, so the bottom, the top and the start slope all split. For each corner, at (17000, 0), (17000, 2700) and (0, 38), it should assert that exactly one fitting has its origin there. The REGEL beam that owns it must span that X within a small tolerance.